When appending one PDF to another fails, the append method logs the GdPicture error but still reports success, and the source document is left unmerged. Callers cannot tell that the append did not happen. A failed merge should be reported as a failure, with the error available.

Right now, after `_gdPDF.Merge2Documents(source, append, temp)` returns, only a status of OK leads to the merged result. Any other status is logged through `Log.Process.Error` with `Resource.Process_AppendError` and then execution falls through. The temp file is deleted and the method carries on, and per the existing comment it ends up returning true. So a caller that checks the boolean assumes the pages were appended when the source is actually unchanged.

I want a non-OK status to record `stat.ToString()` in `_error`, which other failure paths probably already use for callers, and then make the method return false. That return has to come after `File.Delete(temp)` so the temp file is still cleaned up on failure. Returning straight from inside the else branch would skip that cleanup. The comment above the branch needs to describe the new behaviour. A test should force a merge failure and check three things: the method returns false, `_error` holds the status text, and the temp file no longer exists.